Several tests decide whether the lobby or the game is on screen by reading the active scene's name from SceneManager. That breaks if scene names change or scenes are loaded differently. They should check for the lobby itself, so the tests assert behaviour rather than scene names.

Right now the test that taps Left, then Btn1, then waits checks that the level-select globals are 0 and 1. It then asserts that the active scene's name is "KGOScene". That ties the test to a scene name and to UnityEngine.SceneManagement. What the test means to prove is that choosing a level leaves the lobby and starts the game. So I will assert that no LobbyMgr object can be found with FindObjectOfType. Once this was the only use of SceneManager, the SceneManagement using can go.

Another test file follows the same pattern in the other direction. Its "LobbyScene" checks become a not-null check on LobbyMgr. One edge case: asserting null only proves the lobby is gone, not which scene replaced it. I accept that, since the globals still pin down the selected level. The check also depends on the wait being long enough for the lobby to be torn down. Elsewhere, a Jelly cleanup switches from DestroyImmediate to Destroy followed by Engine.Step. That probably fits a test environment where destruction happens on the step, and it is worth a look.